The Panasert output writer has two problems. Step-and-repeat lines always write Y as 0, so a panel step with a vertical offset ends up in the wrong place. Fiducials are collected and sorted by group, but no fiducial lines are ever written to the program. The output should carry each step's real Y offset and a fiducial pair line for each group that has at least two fiducials. That way boards get placed and aligned correctly.

Right now the step-and-repeat loop over PartLayer.GetFirstLayer().GetStepAndRepeatInfoList() writes sr.XOffset for X but a literal 0.0 for Y. Any step offset in Y is dropped. The fix is to pass sr.YOffset the same way X is handled. In the fiducial section, GCParts is filtered on IsFiducial and ordered by FidGroup. That sequence is only used for the "fewer than two" error check, and nothing is appended to the builder. I plan to group the sorted fiducials by FidGroup. For each group with more than one member, I'll take the first two and emit one pair line through a helper. That helper keeps its own fiducial block counter, passed by ref, so the component BlockNumber sequence is not disturbed.

Groups with a single fiducial are skipped and not treated as a pair. The existing error for one or fewer fiducials in total stays as it is. A test should set up two fiducials in group 1 and expect a fiducial pair line starting at N0001 with no error. For the other side with a stepped panel, the test should expect the step line to carry both X and Y. Component block numbers should shift by one, and the missing-fiducial error should still appear there.